The prospect graphs in the BDM data-driven form (stage count, revenue by stage, probability) only reflect the rows currently loaded in the grid. After a search that returns many prospects across several pages, the charts show totals for the first page alone, which understates pipeline counts and revenue and misleads anyone reading them. The charts should summarise every prospect the search found, whether or not its page has been loaded into the grid yet. They should stay consistent with what the search returned rather than with how much of the grid happens to be filled.

Right now SetStageChart, SetRevenueChart and SetProbabilityChart each take a List<IDataDrivenInfo> infos, but their aggregation loops iterate view.DataDrivenInfos, the rows currently in the grid. The argument only decides the empty case, and in the stage chart it decides which attribute definition supplies the stage list. The doc comments even say so. With a paged grid, that means the charts count only whatever has been loaded, even though the search results are available.

The fix is to make each foreach iterate infos instead of view.DataDrivenInfos, so the charts count exactly what they are handed. I could instead keep reading from the view and load every page into the grid before charting. But that couples the charts to grid paging and forces loading rows nobody asked to see. The functions already take the list, so using it is the natural contract. I'll also rewrite the doc comments on all three methods to say they aggregate the infos given, noting for the stage chart that the first info's attribute definition still supplies the stage list.

Edge cases stay as they are. The empty-list handling is untouched. In the stage and revenue loops, an info whose Stage attribute is missing or null still hits the same check; the comments about breaking out apply. In the revenue chart an info whose fee is not a decimal still stops the loop. The probability chart still seeds no categories, so only probabilities present in infos get slices. The callers matter now: whatever list they pass becomes the full data set. I probably need to check the call sites so they pass the complete search result rather than the current grid page. That part likely lives elsewhere and may need its own change.

A test should feed a list larger than the grid's visible rows and check that stage counts, revenue sums and probability slices cover every info. It should also confirm that a list whose first info carries the stage definition seeds every stage, and that an empty list still takes the empty path.